In CarController, the slip-angle code stores the car's world-space forward direction in a variable called localVelocity. The name suggests a velocity in local space, which misleads anyone reading or changing the drift/steering logic. The variable should be renamed to say what it actually holds, with no change in behaviour.

The slip angle comes from the cross product of normalizedVelocity and the car's forward vector. Its y component is clamped to the range -1 to 1, passed through Asin and negated, and the result is divided by the first wheel's maxSteeringAngle in radians to get angleDeg. The forward vector is read straight from transform.forward, so it is a world-space unit direction, not a velocity and not local. Calling it localVelocity invites a wrong "fix", such as sending it through InverseTransformDirection or scaling it by speed, and either would break the angle. Renaming it to carForward describes the value as it is.

This is a pure rename inside the method. The variable is probably not used anywhere else, but I'll search the method to be sure before renaming. The comments about division by zero at speed 0 and about normalising to the steering range stay as they are. Behaviour does not change, so a test of the slip angle for a known velocity and heading would still pass unchanged.